When the main screen is opened with a request to show a particular page, such as from a notification or another screen, it always lands on the home page and drops any accompanying message. The requested page and its message should be honoured, while the login flag still does not repeat when the intent is reused.

In OnCreate I read HasActiveTrip and FromLoginScreen into fields, then call Intent.ReplaceExtras(new Bundle()) so a restarted intent does not repeat the login flag. Only after that, and after the notification-channel setup, do I read TOFRAGMENT and TOFRAGMENTMESSAGE. By that point the extras are empty, so toFragmentId always falls back to Resource.Id.home_page and toFragmentMessage is always null. The existing comment even says so. Callers that ask for a specific fragment are silently ignored.

The fix is ordering. I read both values into locals next to the other extras, before clearing the bundle, and pass them to SelectFragmentAsync as before. I keep clearing the extras, since re-running the login flow on restart is the problem that clearing was meant to solve, and I update the comment to match. A test should start the activity with TOFRAGMENT set to a non-home id plus a message and check that the right fragment loads with that message. It should also check that with no extras the home page still loads, and that the intent's extras are empty afterwards.